This Gantt chart domain service file fails to compile because it imports four WorkBook.Server.Services.Common namespaces that nothing in the build defines. The file should build cleanly again, with no change to what the service does.

The file's header pulls in WorkBook.Server.Services.Common along with its CurrencyEngine, Finance and ProjectTracker sub-namespaces. No part of the solution holds those namespaces, and C# treats a using directive for an unknown namespace as a hard error, so the file stops compiling even if none of its types are actually used. The same failure shows up across many other domain service files, with dangling imports such as Services.Utility, Services.Security and Job_Management. So I am treating this as one sweep across the codebase, not a one-off fix.

I could delete the directives outright or create empty namespaces to satisfy them. Instead I comment each one out and add a short note saying no part holds that namespace. That keeps the original intent readable and easy to restore if those assemblies come back. Creating placeholder namespaces would only hide the problem. The other imports in the file stay as they are, including WorkBook.Utility, System.Linq and the DomainServices ones.

The risk is that the file body may still use a type from one of the commented namespaces. I still need to check the GanttChart namespace body for any such references. If one turns up, it needs a fully qualified name instead, the way EnumTableResult is handled elsewhere. The real test is that the project compiles and the Gantt chart queries behave the same as before.